On the mud tab, the specification rows sometimes show their raw key as the caption, such as "funnelViscosity", instead of a readable, localized label like "Funnel visc. (sec/qt)". Every specification row should show a proper caption. Funnel viscosity, API filtrate and HTHP filtrate should get the same translated labels their mud-spec counterparts already use, and any other row should at least show its defined label rather than an internal key.

Right now `Spec` maps only `MudSpecificationData` property names (via `nameof`) to localized strings. Any other input falls through to `_ => mudKey` and comes back unchanged. The specification rows on the mud tab are probably keyed by definition keys such as "funnelViscosity", "apiFiltrate" and "hthpFiltrate", not by property names. So when the caption is resolved through `Spec`, it lands in the default arm and the user sees the raw key.

I could give the spec rows their own lookup method. But `Spec` already owns the localized strings for these quantities. So I'm adding the definition keys as `or` patterns next to the matching property-name arms, which keeps one translation per concept. For keys that have no translation, the fallback looks in `VeldaNexpertyDefinitions.SpecificationRows` and uses the row's own `Label`. Only if that is null does it return `mudKey`. This mirrors how the property lookup above falls back to `VeldaNexpertyDefinitions.Properties`.

One edge case: the property lookup uses `?.Label`, while here I access `.Label` directly after `FirstOrDefault`. That only works if the row type is a value type, where a miss yields a default row with a null `Label`, so the `?? mudKey` still applies. I need to confirm the row type before relying on that.

The view-model test should pin down that the "funnelViscosity" row shows "Funnel visc. (sec/qt)". It should also check that no spec row's `Label` equals its `Key`, which catches any future key that slips through untranslated.